The device wrapper calls write a null pointer argument as a cast of zero and sometimes add redundant integer casts on literal sizes. This makes the IoControl calls noisy and inconsistent across modules. They should read cleanly and uniformly, and behaviour should stay exactly the same.

The buzzer on and off helpers open the "UCS1:" device and call IoControl with IOCTL_BUZZER_ON or IOCTL_BUZZER_OFF. The buffer argument is passed as (IntPtr)(0). That value is the same null pointer as IntPtr.Zero, but the cast hides the intent that no buffer is passed. The same pattern shows up in the LCM goto-xy call. The debug LED calls also wrap plain literals in (int) casts, which do nothing. I want the named null constant used everywhere and the casts on 0 and 4 dropped. I'm not adding helper overloads, because that would widen the wrapper's surface just for tidiness.

Nothing changes at runtime. IntPtr.Zero and (IntPtr)0 are identical, and the int literals already bind to the same overloads. So overload resolution is the one thing to confirm, and it probably holds. Other call sites likely use the same idiom, so I'll search the project for them. A test can only check that each IoControl still receives a zero pointer and the same sizes.